With two recorders connected, dropping the first recorder's camera 2 on a search tile enables one row in the time line. If I then go back to Live, pick the other recorder and open Search again, the display correctly shows no camera. The time line, though, still has a row in use. That row is labelled "C1" and asks the newly picked recorder for its camera 1, which nobody chose. Search for a recorder should start with no rows in use, so stale cameras from another recorder don't show up or get queried. A UI test should cover this scenario.

In the time search control, the loop that builds the channel rows runs once per row up to numberOfChannels. It creates a new Channel for each row and sets its ChannelName from channelNames. It never touches channelEnabled[row]. So whatever enabled state a row had under the previous recorder survives the rebuild. My guess is that channelEnabled is allocated once and reused across recorders. SearchVisibleChannelsMask is probably computed from those flags, which would explain the symptom. The Lobby's camera 2 enables a row, and after switching to the Parking that row is still enabled. It now belongs to a fresh Channel named "C1", so a request goes to the Parking for its camera 1.

The smallest correct fix is to clear channelEnabled[row] to false in that same loop, next to where the Channel is recreated. The row's identity and its enabled flag then get reset together. Every place that rebuilds the channels gets a clean start, and no caller has to remember to clear the flags. I could instead clear the mask from the main window when the active server changes. That would leave the control's internal state inconsistent with its rows and only patch one path into the bug. I could also allocate a new channelEnabled array each time. That depends on how the array is sized and shared elsewhere, which I would have to check, whereas resetting in place changes nothing else.

Edge cases matter. Rows beyond numberOfChannels are not touched by the loop, and I should confirm nothing reads them as enabled. Re-enabling after the reset also has to work: when the user drops a camera again, the normal enable path sets the flag. I also need to confirm that rebuilding the channels for the same recorder, for example when re-entering Search with the Lobby still picked, is not expected to keep previously enabled rows. The display itself already shows no camera in the switched case, so clearing the time line rows brings the two views into agreement, not out of it.

On the test side, the existing test that cycles through Search, Setup and Live already has the mode-entering steps inline. Those steps are: wait for the button named "button" + mode + "Mode" to be enabled, click its centre with the mouse, wait for WorkMode to match, then settle. The new test needs the same sequence several times, so I'll pull it into a small helper that takes the mode name and the wanted WORK_MODE. I'll use the helper from both tests, keeping the existing test's assertions on activeServer unchanged.

The new test adds the Lobby at 127.0.0.3 and the Parking at 127.0.0.2 and connects both. It waits for the Lobby's channel nodes and for the connecting progress form to close. Then it selects the Lobby, enters Search, and drops camera 2 (index 1) on the first tile of displaySearch. It asserts SearchVisibleChannelsMask is 1, which shows the drop took effect. Next it goes to Live, selects the Parking, and enters Search again.

The assertions that pin the fix come last. NumberEnabledViews on the search display must be 0, and SearchVisibleChannelsMask on timeSearch must be 0. The mask assertion is the one I expect to fail today. Finally the test returns to Live before disconnecting and removing the sites, so cleanup happens from the same state as in the other tests.